The FEL cancellation test only works because it carries its own workaround. Under Mono, a setting saved through Bandeja.Ajuste does not take effect: RefreshSection does nothing, and the configuration system keeps the file it already read. The test gets around this by reaching into private fields of ConfigurationManager. Any non-test code that changes a setting and then reads it back still sees the old value.

Saving a setting through Ajuste should make the new value visible right away, on every runtime. Tests, and anything else, should then be able to call Ajuste directly with no extra step.

Today the test class has a private Ajustar helper. It calls Ajuste, then uses reflection to get the static "configSystem" field of ConfigurationManager and sets that object's "cfg" field to Nothing. This forces Mono to read the configuration file again on the next access. WithFelACancelledInvoiceIsUpdatedWithoutLinesAgain uses it to turn on "FEL" and "times_printed" and to restore them in its Finally block. The root problem is that Mono ignores RefreshSection. Any caller of Ajuste that expects the value to change therefore gets a stale one. The workaround only covers the callers that happen to go through this helper.

I would rather fix this where the setting is written. Ajuste, in the other file, should drop or reload the cached configuration itself, so every caller benefits. Once it does, the test helper adds nothing, so I delete it and call Ajuste directly in both the Try and the Finally. Keeping the reflection in the test would hide the bug from everyone else. The private field names are tied to Mono's internals. On another runtime GetField could probably return Nothing, and the chained calls would then throw. So the logic inside Ajuste needs to be tolerant of that, rather than copied blindly from the helper.

The explanatory comment about Mono and the cfg field now sits above the constructor with nothing under it. It probably belongs next to the refresh logic in Ajuste, so I'll move or rewrite it there. Other tests or callers of Ajustar elsewhere in the project still need a check. The existing test already pins the behaviour well. With FEL set to "Y" and times_printed set to "1", the assertion expects "Y|Anulada|A5|5302|2024-05-06 07:08:09|2|1|I". That only holds if the new settings are visible immediately. Restoring them in Finally must also take effect, so later tests are not polluted.